Several UI test classes each carry an identical copy of the routine that opens a list form from the menu, answers its query dialog, and waits for the grid to load, along with the same small Grid and Text lookups. A change to that behaviour has to be made in every file. Shared test helpers should keep this in one place so each test class keeps only its menu and caption.

Today each test file's OpenList registers a handler for frmBillQueryCondition_New. The handler sets the first field, compare and value boxes and clicks OK. The method then opens the form through Ui.OpenFromMenu and waits until timer1 and timer2 are off and grdMain has rows, or the value is empty. Only the menu, the caption and sometimes the field name differ between files. Grid and Text are small helpers copied into each class. Two copies take an optional grid name, and others reach into grdSum through a raw Ui.Field cast. I'm giving Ui an instance OpenList(menu, caption, field, value) and static Grid(form, name = "grdMain") and Text(form, name). A using static on Ui then lets call sites keep writing Grid(list) and Text(list, ...) unchanged. The local OpenList wrappers stay, so tests that call them need no edits.

The grdSum casts can become Grid(list, "grdSum"). The K3 routing file's wait has no empty-value escape and splits out a Query helper, so I need to check that moving it to the shared wait keeps its behaviour. The BOM Grid was internal and other classes may call it, so its callers need a look. The existing list tests should pass unchanged, including the all-bills case with an empty value.